Once the game is running, a floor tagged as an alley floor whose reflection has already faded out, and which has no mirror reflection component, makes the performance check throw. The game logs an exception and leaves the floor rendered. Such floors should just be hidden, with no errors.

In AlleyPerformance, the loop over floor objects disables the MirrorReflection component whenever the material's _ReflectionAlpha drops below zero. It assumes every such floor has that component. A floor without one makes GetComponent return null, and the call throws before the renderer is disabled and before CancelInvoke runs. The fix is to guard only the MirrorReflection step. The renderer is still disabled and the invoke still cancelled, so plain floors get the same fade-out handling as mirrored ones. I will not skip such objects entirely. Nearby, CameraController also dereferences a tag lookup without a null check, and I am guarding that the same way.

The game test should add a tagged floor whose alpha is just below zero and no reflection script. It then runs the waits and asserts the floor's renderer ends up disabled. It also checks that Engine.Log contains no exception. It keeps checking that the real floor's reflection alpha stays at 1 and then drops once the frame rate is lowered. I am also asserting that the cover panel has slid off to the left.